The cue action types go by different names in different parts of the app: Pdf, ShowPdf, DisplayPdf, Midi, Osc, ServerMidi, ServerOutput and others. The code no longer agrees on one set. Worse, "Midi" means the tablet's own USB port in one place and the OSC route in another. The tablet cue view should recognise the same four kinds of cue as the editor and the broadcaster: open a PDF, send MIDI from the tablet, send MIDI via OSC, and send MIDI from the server's output. Then each cue renders and fires by exactly one route.

TabletCueView decides what to render by comparing MyCue.ActionType against ActionType.Pdf, Midi, Osc and ServerMidi. Pdf draws the PDF container when the path is set and the file exists. Midi shows the tablet MIDI command label from TabletMidiOutput.CommandLabel. Osc and ServerMidi each render a "client-waiting" block, because the server sends those itself. The same Pdf test is repeated in the after-render step that computes hasPdf. That copy must match the render branch exactly, or a PDF URL gets sent for a container that was never drawn.

The enum is being settled on OpenPdf, SendMidi, SendMidiViaOsc and SendMidiViaServerOutput. I map Pdf to OpenPdf, Midi to SendMidi, Osc to SendMidiViaOsc and ServerMidi to SendMidiViaServerOutput. SendMidi is the value TabletMidiOutput now checks before it sends from the tablet, and SendMidiViaOsc is the value the OSC path in CueBroadcaster filters on. That keeps each cue on one route. I am renaming rather than adding aliases so the old names cannot be mixed with the new ones again. The editor, broadcaster, seed data and demo setlist move to the same names at the same time.

Saved setlists that stored the old enum names may no longer deserialize. How the stored data reads the enum still needs a look. A test should render the view once for each of the four types and check which branch appears. It should also confirm that hasPdf is true only for OpenPdf with a non-blank path and an existing file.